When allowed IPs or allowed countries are configured, the app fails to build the IP and country restriction middleware, so requests error out instead of being filtered. Each configured list should reach its middleware as one complete list, whatever its length.

`UseMiddleware<T>` takes its extra constructor arguments as a `params object[]`. `securitySettings.AllowedIps` and `securitySettings.AllowedCountries` are probably string arrays. If so, array covariance lets C# treat each one as the params array itself, not as a single element. The activator then sees one string argument per IP or country code, not one collection. That matches no constructor on `IpRestrictionMiddleware` or `CountryRestrictionMiddleware`, so activation fails. With a single entry it still gets a lone string where a collection is expected.

Casting each list to `object` is the smallest fix. It forces the compiler to wrap the value in a new one-element array, so the constructor gets the list as one argument. Wrapping it in `new object[] { ... }` by hand would work too, but is noisier. The two middleware constructor signatures still need a check to confirm they take the array type. A test should configure two or more IPs and countries, then check that the pipeline starts, an allowed address passes, and others are blocked.